The single-instance handoff over the named pipe is unreliable today. A second instance can hang forever if the first instance never accepts its connection. After one failed handoff, the first instance stops listening, so later launches no longer pass their arguments to it. Launching should never hang, and every later launch should still reach the running instance.

Right now the second instance calls pipeClient.Connect() with no timeout. If the server side is not listening, the client blocks indefinitely. It never reaches its catch, so it never falls back to anything.

On the server side, waitForConnectionCallBack re-arms itself by calling prepareNamedAsyncPipeServer only on the success path. The generic catch swallows the exception and does nothing. So any failure in one handoff, such as a client that drops mid-read, leaves no server waiting, and every later launch then runs into the hang above.

I'll give Connect a 5000 ms timeout so the existing catch can handle it. In the generic catch, I'll close the stream held in iar.AsyncState and prepare a fresh server, just as the success path does. I can't re-arm blindly, though. When the stream is closed at exit, the pending callback fires with ObjectDisposedException, and re-creating a server there would be wrong. So I catch that exception first and do nothing.

A test should check that a client failing mid-handoff still leaves the next launch able to deliver its arguments, and that the client call returns within the timeout when no server is listening.